The analysis code no longer builds against the current shared enum definitions. The log-base and standard-error enum members it compares against have been renamed or moved. It needs to compile again, and behaviour must stay the same: the "Ln"/"Log" axis export and the standard-error branch choice.

The scale-type export returns "Ln" only when the axis log base is the natural log, and "Log" otherwise. The standard-error loop takes the independent branch only when the definition's type is the independent/standard kind and the Y axis is not a log axis on a user-defined model. Both checks name members (LogBase.Ln, StandardErrorType.IndependentStandardError) that no longer exist. The natural-log member is now LogBase.Natural, and the standard-error type now lives in AnalysisStandardErrorType, whose plain case is Standard. I will map to those rather than add aliases or casts, so the comparisons keep their meaning. I will also update the comment that names the old member.

Other analysis files compare against StandardErrorType.Linear and need the same mapping to Standard, so I should confirm that Linear and IndependentStandardError really were the same case. The same applies to LogBase.E, which maps to Natural, while LogBase.Log10 maps to Base10. A test should pin down that a natural-log axis still exports "Ln" and a base-10 axis exports "Log". It should also check that the Standard type on a linear axis still takes the first branch.